The error handlers around the recipe master save write RecipeMasterSaveErr.txt under a lower-case "operation\errorlog" folder beneath the startup path. Another handler does the same with ProdLevel2SaveErr.txt. The error-log folder is probably named "Operation\ErrorLog" elsewhere in the application. Where folder-name case matters, these handlers aim at a folder that may not exist, so the log is lost or the write itself fails inside the handler. Every error-log write should use the "Operation\ErrorLog" spelling so logs reliably land in one place.

Each ErrHandler in this file builds its log path from Application.StartupPath plus "\operation\errorlog\RecipeMasterSaveErr.txt" and writes with append set to False, so each write replaces the file. If Err.Description contains "currently locked" or "Could not update", it writes the log, sleeps 2000 ms and uses Resume to retry the statement. Otherwise it writes the log and falls through. The sibling module's handlers follow the same pattern, and the ProdLevel2SaveErr.txt handler, which writes once and exits without retrying, also spells the folder in lower case. The error-log folder is probably created and referred to as "Operation\ErrorLog" elsewhere, for example by createErrorLogDir, though I still need to check that. On a case-insensitive file system the mismatch does no harm. Where case matters, the write targets a different, likely missing, directory. WriteAllText would then probably throw while we are already handling an error. In the retry branch that could break the retry loop entirely.

The fix is to spell every one of these paths "\Operation\ErrorLog\" exactly, in this file, in the sibling module with the same handlers, and in the ProdLevel2SaveErr.txt handler. I could pull the folder into one shared constant or helper so the spelling can't drift again. For now I'll keep this to a casing correction and leave the existing file names, the overwrite behaviour and the retry semantics as they are. I'll also search the project for any remaining lower-case "operation\errorlog" references, because a partial fix just moves the mismatch.

A test should drive the recipe master through save and delete end to end. It should assert that the batchtable and detail rows are written, that reloading by serial number restores the out product and its grid inputs, and that delete clears all three tables. Ideally a test would also force a logged error and check that RecipeMasterSaveErr.txt appears under Operation\ErrorLog.